The download dialog forgets the user's choices every time it closes. When it is reopened, the selected projects, the destination folder and the handling of name clashes start over. These choices should carry over between openings for the whole time the program runs, so users don't have to re-enter them.

In the module's InitializeModule, IDownloadDialogService is registered with Unity's default transient lifetime, so every resolve builds a fresh DownloadDialogService. Anything that service or its view models hold dies with the dialog. The selection view model and DownloadHandler now share a DownloadSettingsStore. It holds SelectedProjects, DestinationPath and OverrideSettings, which default to OverrideAll. If that store were transient, each opening would start from empty. The simplest fix is to register one store instance in the container, which makes it a program-wide singleton.

I am not making the dialog service itself a singleton. I want it to stay transient, and the comment says it is. Only the settings need to outlive the dialog. Persist clears and refills the same SelectedProjects list rather than replacing it, so anyone holding the list sees the change. The container also needs the ViewModels namespace imported. A test should resolve DownloadSettingsStore twice, check that both resolves return the same instance, and check that values set before a second dialog opening are still there.